The Clone methods on the OBRIFEN list classes, such as ListOBRIFEN_Communicatie_Wijzigingen_Verzoek, ListOBRIFEN_Document and ListOBRIFEN_Deeldocument, copy `this` into a local variable only to loop over it. The pointless alias clutters the code. Tidy these methods so they read directly, with cloning behaviour unchanged.

Each Clone currently assigns `this` to a local `rList`, builds a new list `Return`, and copies FieldName and ParentClassIdentifier onto it. It then walks `rList`, adding `_Item.Clone()` for every element. The alias is just another reference to the same instance, so it adds nothing. I drop it and enumerate `this` directly. I keep the rest as it is: the new instance, the two property copies, the per-item deep clone, and the return.

The same pattern appears in the Document and Deeldocument list classes and probably in the other generated OBRIFEN list types. I apply the same edit to each one I find, and the remaining list classes still need a look for the same alias. Since enumerating `this` is the same as enumerating the alias, an empty list and null-free contents behave as before. A test should clone a populated list and confirm four things: it is a distinct instance, FieldName and ParentClassIdentifier match, the item count matches, and the items are clones, not the same references.